When a user links Facebook from Settings, closes Settings and later reopens it, the Facebook link button should still show the linked account's real state, and unlinking from it should still work. Today only the flow within one Settings visit is covered and trusted.

The existing test links Facebook and checks that the backend's facebookCode for u1001 reaches 4 and that the "Facebook Link Button/Selected" sprite reads "unselected". It then unlinks right away, without leaving the screen. That skips the close-and-reopen path, where settings state can go stale or be lost. I am adding a SettingsStateController to sceneScripts. The WindowNavController close path now broadcasts IntentCloseSettings, with DontRequireReceiver so that scenes without a listener still close cleanly. Settings state is then owned by that controller and not by the screen itself.

The test should pin down this round trip. It counts EngineHost.LevelLoaded events. It clicks "Close Settings Button" and waits until exactly one load has happened and "Settings Button" is shown. Then it reopens through "Settings Button" and "Link Services" and checks that the sprite is still "unselected". Only after that does it unlink and wait for facebookCode to drop back to 0.